The line-item total is wrong with some discount values. A 100% discount shows the full price instead of zero, and a discount above 100% is ignored the same way. Ceiling or floor rounding of the discounted unit price in mode "C" can land one cent off because of floating-point error. When the item is added, non-numeric discount text makes the form throw instead of asking the user to correct it.

In the calculation routine the discount percentage becomes a multiplier, (100 - descontoItem) / 100, and the discount branch runs only when that multiplier is greater than 0. A 100% discount gives a multiplier of 0 and anything above 100% gives a negative one, so both skip the branch and the undiscounted valordaoperacao stands. I plan to clamp the multiplier at 0 with Math.Max. The branch should then depend on whether pdDescontoItem has text at all, not on the sign of the multiplier. That way a full discount yields zero and an empty field still means no discount. In the rounding helper, multiplying a double by Math.Pow(10, casas) can give something like 210.99999… where 211 is meant, so ceiling or floor moves a whole unit. Doing that multiplication in decimal removes the representation error before the rounding step.

When the item is added, Convert.ToDouble throws on input such as letters. I want double.TryParse there. On failure it should show a message, focus pdDescontoItem and return, the same pattern a prompt to enter the product discount would follow. Tests should cover 100% and 150% discounts giving zero, the 2.345 / 10% / qty 10 example in mode "C", exact-cent values under ceiling and floor, and rejection of non-numeric discount text.